Several test classes in the DXFEditor test project each carry their own copy of the same helpers. Each has a way to build a progress bar tagged the way EditorControl tags it, a way to save a Drawing to a temporary XML file the way the program does, and a lookup for a named control on a form. The copies already drift: one tags the bar with XML and another with DXF, and one save skips indentation and the document start. I want one shared version of these helpers that every test uses, so a save or load in a test always matches how the program does it.

In the DXF round-trip tests, a private ProgressBar builds an XpProgressBar with its Tag set to EditorControl.ProgressBarUsage.DXF. A private Save opens an XmlTextWriter on a temp file with indented formatting, writes the document start, calls drawing.SaveToStream with that bar, writes the end and closes the writer. DrawingTests has nearly the same pair, except its bar is tagged XML. The dialog tests repeat it a third time without Formatting.Indented or WriteStartDocument, and they also keep their own Find<T> and a reflection call for OnMouseClick. The only real difference between the first two copies is the usage tag. The Tag matters because SaveToStream and the Drawing constructor probably read it to decide between XML and DXF handling.

I'm moving these into TestSupport. ProgressBar and Save will each take a usage parameter that defaults to XML, and I'll add Find<T>. I could keep a thin private wrapper per class, but passing the usage explicitly at each call site is clearer. Here I keep the local Save as a one-liner passing DXF, because it is called many times in this file. The Drawing constructors call TestSupport.ProgressBar(EditorControl.ProgressBarUsage.DXF) directly. After that, the Framework.Controls using is no longer needed here. The DXF tag has to stay, since the DXF path is what these tests exercise.

The edge case is the dialog tests' Saved. It will now write an indented document with an XML declaration, but it loads the file into an XmlDocument and compares nodes, so the formatting shouldn't matter. DrawingTests compares file text byte for byte, but both sides go through the same Save, so they stay consistent. The existing tests are the check. The DXF round trip should still load two layers and match entities before and after, and the XML round trip should still produce identical text.